The menu test base class has no way to build the title scene, so the title screen's flows have no tests: new game over an existing save, continue, options, quit, and the hold-to-reset and demo-zoom behaviour. While writing such tests it also shows that choosing New Game skips the letter and fade and starts the game at once. The base class also leaks state between tests. It changes the current culture and never restores it. Static flags persist after a scene is torn down. A leftover debug hook appends every test's log to a file under /tmp. Tests should run in isolation, and New Game should play its intended sequence.

Today the test base for menus sets CultureInfo.CurrentCulture to en-US in its constructor and never puts it back. Every later test in the process then runs under that culture, whatever it expected. The explicit IDisposable.Dispose is a debugging leftover. It writes the type name and the whole Engine.Log to a fixed path under /tmp before calling Dispose(). That has no place in a test run and fails on machines without that directory. I'll capture the starting culture in a field, restore it in Dispose, and drop the file write.

The quieter problem is static state. ControlRemapScreen.ControlRemapIsOpen, Title.doDemoZoom and Playtime.LastOpenedMenuTime are statics that the game normally clears in OnDisable or similar. Engine.Reset unloads a scene without sending OnDisable, so whatever one test leaves set is still set in the next one. The Playtime test already works around this by zeroing LastOpenedMenuTime itself. I'd rather fix it once: a small helper restores all three to their launch values, and both the constructor and Dispose call it. Calling it at construction also covers tests that don't derive from this base and may have left something behind. With that in place, the manual reset in the Playtime test can go.

For the title tests I need a scene builder alongside GameScene. The title menu needs an options screen identical to the pause menu's. Rather than copy the slider, toggles and Graphics button setup, I'll lift that block into a shared helper and use it from both places. The title scene builds on GameScene, sets GameStarted on the save, and adds the TitleMenu and the Title with its clickables. The start clickable gets a collider and a material and is placed at z 2 in front of the camera. The mouse goes to 960,540 so a real click at the centre of the screen hits it, which exercises the click path instead of only calling MouseUpInput. A click helper presses the mouse, runs a frame, releases, and waits 0.2 seconds for the click lockout.

Two smaller changes go into GameScene. The title flows run the engine for several seconds, so I'm adding a large floor box under the player; probably without it the CharacterController has nothing to stand on. The camera's second tag assignment is redundant, because the tag is already set on the same GameObject through the Camera component. I'll also import UnityEngine.StandIn and shorten the Engine.Frame and Engine.Log calls.

Writing the new-game test exposes a game bug. Title.NewGame calls StartNewGame directly, so the fade, the letter and the wait for Rewired action 4 inside NewGameRoutine never run. Its doc comment even says NewGame does not call it. NewGame should start that coroutine, and the comment should say so.

The tests should pin down the following. A started save shows Continue and the new-game material. The first click asks for confirmation and locks the clickable, and cancelling unlocks it. Accepting leads, after about a second, to the letter with the blackout cleared and video audio silent, and the save is not cleared yet. A further click clears the puzzle, writes GameStarted true to save.sav, plays the start event, and loads Attic_Intro. Continue appears only for a started save and loads Game. Options opens the title menu's options screen. Quit asks first and quits only on accept. Holding escape resets settings, and the demo zoom brings the lights up.